When a bullet hits a bot, the blood particles spray back toward the shooter instead of out the far side of the victim. Blood should spray along the bullet's direction of travel, so that hits read correctly to the player and look natural.

In BulletController, the blood particles for a bot hit are placed at the collider's position plus Vector3.up. Their rotation comes from Quaternion.LookRotation of the bullet's position minus that point. So the effect faces from the victim back toward the bullet, and blood sprays toward whoever fired. The ragdoll force on the line just above already uses the opposite vector, the hit point minus the bullet's position. I want the blood to follow that same outward direction, so I am flipping the vector given to LookRotation. That keeps the particles and the ragdoll push pointing the same way, and I avoid changing the particle prefab's orientation, which other callers of CreateBloodParticles might rely on.

One edge case: if the bullet sits exactly at the hit point, the direction is zero and LookRotation has nothing to work with. That was already true before this change. The particle prefab's forward axis probably assumes spray along +Z, which is worth a quick check. A test should confirm that the particle rotation's forward vector points away from the bullet's position.